The codebase refers to the "not yet determined" class of a database object by several different names. This file uses DhDbKlasseEnum.Onbekend. Other parts of the code use Geen or DhDbKlasseInvalid, and the class and sub-object type enums have similar inconsistencies elsewhere. This makes the code hard to read and easy to break when the enum is tidied up. The wanted outcome is that DhDbObject uses the single agreed name for an undetermined class everywhere: in field defaults, in constructors, in the guard that allows the class to be set, and in the lookup that reports no matching sub-class. Behaviour should stay the same.

DhDbObject starts every instance with mKlasse set to DhDbKlasseEnum.Onbekend. It does this in the field initializer and in each of the constructors. The Klasse setter only accepts a new value, and only then fills mNaamTaalRegel from GeefStandaardTaalregel(), while mKlasse still equals that "unknown" value. So it works as a write-once sentinel. The lookup near the end of the file also returns Onbekend in three cases: when AldeRenDictionary.ObjectType(mKlasse) gives null, when ObjectTypeOpDeelItemGuid(DeelGuid) gives null, and when d.BOTIndex does not match c.KlasseIndex. The enum is being consolidated so that one member, Onbepaald, is the "undetermined" state. In other files Geen and DhDbKlasseInvalid are being moved to it as well, so Onbekend has to go here too.

The simplest approach is a direct rename at every use. I'm not adding a compatibility alias, because leaving two names for the same meaning is exactly the problem. The setter guard is the one place that needs care. If Onbepaald does not hold the same underlying value as the old sentinel, an object could come out of a constructor with a class that already counts as "set", and the setter would then refuse assignment. Every construction path has to use the new member consistently. It also still needs a look whether any persisted or serialized class values depend on the old numeric value. Callers that compare the lookup result against Onbekend have to move to Onbepaald at the same time, or they will stop recognising the "no match" result.

Tests should check three things. First, a newly constructed object reports Onbepaald. Second, the first assignment to Klasse sticks and sets the default language rule, while a second assignment is ignored. Third, each of the three failure branches of the sub-class lookup returns Onbepaald.